The installer looks for ZalteRex.zip next to itself in three places: the interactive start, the silent database-only install, and the older silent path. On hosts where the directory separator is not a backslash, none of these finds the package. Silent installs then return 1 and log "No ZalteRex.zip file in installer dir" even though the file is there. The package should be found on any platform. Separately, the troubleshooting forms need one shared choice between showing a blank page or an error page.

Today each existence check builds the package path by gluing the directory to a literal backslash and "ZalteRex.zip". The directory comes from Application.ExecutablePath in the interactive path, from Assembly.GetExecutingAssembly().Location in the newer silent path, and from ApplicationExecutablePath in the older one. On Windows this works. Anywhere else, the result is one odd file name with a backslash in it, so File.Exists is false and the silent entry points bail out, the newer one with 1. The new tests put the zip beside the assembly with Path.Combine and expect the database-only install to return 0. That can only pass once the check builds the path the same way.

I will use Path.Combine in all three places and keep each one's source for the directory as it is. The assembly-location choice is there on purpose so the check also works when called as a library. A single shared helper is tempting. The new InstallerFileHelper.PackagePath is always based on the assembly location, so using it in the interactive path would change which folder that path looks in. For now I only fix the separator. The messages and return codes stay exactly as they are, because the missing-package test asserts the return value 1 and the log text.

The troubleshooting forms need a shared, process-wide setting for blank versus error page. I will add it as a static field on App with a small enum, defaulting to Blank, next to the other static state such as AppClosing. The Database namespace import is probably needed because installer code referenced here now lives there; that still needs a look. The tests should pin down the missing-package result of 1 plus its log line, and a successful database-only run when the zip sits beside the assembly.